When I import a model into a project folder that already holds another model's companion file with the same name, the new import overwrites that file. For example, a second model whose buffer is also called tri.bin, or a texture also called madera.png, replaces the first one's. The first model then silently loads the wrong geometry or texture. Installing a scene template into a project can cause the same clash. I want each model to keep its own data: the existing file stays as it is, and the incoming model still gets its own resources. This should work for .gltf, .glb and FBX imports.

Today the glTF import path walks the resources that `EnumerateGltfResourcePaths` finds for the source model and copies each one next to the imported file with `File.Copy(..., overwrite: true)`. If two different models reference a buffer with the same relative name, the second import replaces the first model's bytes. The template installer has the mirror problem. `ExtractIfMissing` skips an existing file, so a glTF that gets renamed on install (the `-2` suffix) ends up pointing at someone else's buffer.

The code suggests two easy fixes, and neither works. Always overwriting breaks the earlier asset. Always skipping breaks the incoming one. What I want is this: if the destination exists and its content differs, copy under a unique name through `EnsureUniqueDestinationPath`, and record the old-to-new uri mapping. Once all resources are copied, rewrite the model's JSON so its `uri` values point at the renamed files. If the bytes are identical, the existing file is fine to share and nothing is renamed, so I compare length first and then the bytes. The mapping is keyed case-insensitively to match how the path handling treats names. The new uri is computed relative to the model's directory, so resources in subfolders stay correct.

Rewriting a .gltf is just reading and writing JSON. A .glb is harder. I have to parse the JSON chunk, replace it, and pad it with spaces to a multiple of 4. Then I fix the total length in the header and copy any following chunks unchanged, so an embedded binary buffer survives. The template installer should share this rewrite instead of having its own. Its companion extraction needs the same differ-then-rename step, but only when the primary asset is a glTF model. An FBX can't have its references rewritten, so for FBX the goal is only that an earlier file is never replaced. Whether the FBX texture copy already avoids overwriting, or goes through a path that overwrites, still needs a look.

The current import test can't catch any of this. It embeds its buffer as a base64 data uri, and data uris aren't copied as files at all, so there is never a collision. I'll switch it to an external tri.bin containing three known float vertices, written with `BitConverter`, so the bytes can be compared exactly.

Then I'll import a second model from a different folder. It will be a hand-built GLB: a header, a JSON chunk containing the same glTF text padded to a multiple of 4 bytes, and no binary chunk. It references its own tri.bin with different vertex order. I name it tri.glb so the primary file doesn't collide with tri.gltf, which keeps the test focused on the buffer. The assertions are these. The project's tri.bin still holds the first bytes. tri-2.bin holds the second. Re-reading the imported tri.glb through `EnumerateGltfResourcePathsForTesting` yields exactly "tri-2.bin", which proves the GLB JSON was rewritten and is still parseable. The optimized .glb still appears, so the rewritten file remains a valid input for the later steps.

Finally, for FBX I'll create two textures/madera.png files with different text in two source folders, and two FBX files. After importing mesa.fbx and then silla.fbx, the project's madera.png must still read "primera". The template test gets a parallel case. A renamed puente-2.gltf must reference puente-2.bin holding the new content, while the existing puente.bin keeps the old content.